Several local variables in the orbital track rendering code have names that misdescribe what they hold. In the attachment lookup, a value called `radians` is actually an arc length in world units. Misleading names make the tolerance check and related math easy to misread. Rename these locals to match what they hold, without changing any behaviour.

In the attachment key computation, the angular offset comes from Mathf.DeltaAngle, is converted back to radians, and is multiplied by the horizontal radius of the position. The result is an arc length in world units, and that is what the 14 unit limit is compared against. The nearby comment already says so. The variable is still named `radians`, which makes the comparison look like an angle threshold. I am renaming it to `arcLength`. The math, the threshold, the track selection and the returned key, or -1, all stay the same.

Other files in the same cleanup have similar mismatches. A chord-to-expected ratio is named `chordLength`, pulse constants have min/max names although they are a centre and an amplitude, and a connection slot loop variable is named `direction`. Each of these is renamed on its own terms.

A rename is preferable to rewriting the expression, because nothing here is wrong except the names. Existing tests of key output should keep passing unchanged. A useful test would pin that a 2 degree offset at radius 300 still yields a valid key.